The Camera channel class lacks several per-device fields that the MediaServer line works with: AI status, LED index and per-index LED colours, metadata sharing mode, parked-vehicle count and maximum, and a channel index. Today the gateway has no place on a Camera to keep them, so they cannot go out with configuration messages. Camera should carry these values, send them as configuration data, and keep them when a camera is copied. A copy's LED colours must stay independent of the original's.

Camera currently holds audio output info and similar members. Each one is tagged with MessageDistributor, so the JSON contract resolver sends only the members whose flags match the message type. The copy constructor builds a Camera from another and carries fields across, for example the video profiles read through GetVideoProfile. None of the MediaServer device data exists on the class, so callers have nowhere to store it and nothing to serialize.

I am adding public fields next to the existing ones: m_nAIStatus as AI_STATUS defaulting to NONE, LedIndex, ParkedVehicleCount, ParkedVehicleMax, ChannelIndex, MetaShareMode defaulting to METADATA_SHARE_MODE.NONE, and a Dictionary<int, LED_INDICATOR_COLOR> LedColor. All of them are tagged for MessageType.Configuration only. That keeps them out of status and command payloads, which the resolver filters by flag. The AI status gets JsonProperty("AIStatus") so its wire name drops the m_n prefix. The other fields go out under their member names. Field initialisers mean a freshly built Camera has sane defaults and an empty LED dictionary, never null.

The copy constructor must copy every new field. The scalars and enums copy by value. LedColor gets a new dictionary built from the source's, so changing one camera's LED map never changes the other's. This assumes the source's LedColor is non-null. The initialiser ensures that unless someone assigns null, or deserialisation sets it to null, which I should still check. Tests should show that a copy keeps all seven values and holds a distinct LedColor instance. They should also show that Configuration serialisation includes AIStatus and LedColor while Status serialisation leaves them out.